The workflow procedure classes (assign, create and get work items, assign activity to role, get user by id, read instance attributes, and others) still carry standalone-program scaffolding. This includes a parameterless constructor that builds its own context, an IsMain flag, a cleanup override that commits and closes connections, and an executeUdp wrapper. These procedures only ever run inside a caller's context, so this dead scaffolding should go, leaving each class callable only with a supplied context.

Today pwfdtpiassworkitem has two constructors. The parameterless one creates a fresh GxContext, loads the data stores through DataStoreUtil and sets IsMain to true. The other takes an IGxContext and sets IsMain to false. execute runs initialize and executePrivate, then calls cleanup before copying AVErrCode into the out parameter. cleanup commits the data stores and closes connections only when IsMain is set, then calls exitApplication. executeUdp simply forwards to execute and returns the error code. The work itself is a single WFData.Execute update on wfworkitem, run on whatever context the procedure holds. The procedure can run on its own context through the parameterless constructor, but the standalone path is probably unused. The commit and close then belong to the caller.

I'll drop the parameterless constructor, the IsMain assignments, the cleanup override and its call, and executeUdp. That also frees the GeneXus.Data.NTier using, since DataStoreUtil was its only use here. I'll keep the context-taking constructor and the execute signature, so existing callers compile unchanged. I could instead keep cleanup as a no-op, but once IsMain is never true it is just noise. One thing to check is whether the base GXProcedure does anything needed in cleanup or exitApplication now that neither runs; I still need to look at that. I'll apply the same trimming to the sibling procedures. I also need to search the project for any remaining use of the removed constructors or executeUdp. A test should confirm that assigning a work item still updates participantid and returns Ok, returns NotFound when no new work item matches, and leaves the caller's transaction uncommitted.